Changing the data bits, stop bits or parity on the serial port form applies the wrong data frame to the device. The combo box selection should map to the actual data frame value that SetDataFrame expects, not to its position in the list.

GetDataFrameId walks the enum string array and, when the split data bits, stop bits and parity strings match the three combo box texts, returns the loop index i. The doc comment already says this is a list position rather than the paired entry from valueArray. SetDataFrame probably takes the enum value itself. So whenever the enum values are not simply 0..n-1 in string order, the device gets an unintended frame, or an invalid one. The fix is to return valueArray[i] for the matching entry and to update the summary to say so.

I keep the -1 return for "no match" and "enum unreadable". If a real enum value could ever be -1, that would collide with this sentinel, so that needs a look. I also have to confirm that valueArray is indexed in parallel with the string array, and check the other callers of GetDataFrameId. A test should select a frame whose enum value differs from its index and assert that SetDataFrame receives that value.